Some local names in the text-change check and in the event-raising helper are hard to read. One local, lastPos, hides a field of the same name, and another, dummy, says nothing about what it holds. Give them descriptive names so readers stop confusing the local with the field and can see at a glance what the copied list is. Behaviour must stay the same.

In the branch that runs when text differs from lastText, the code declares a local lastPos that shadows a field of the same name. The local holds the result of text.LastIndexOf(lastText), or 0 when lastText is empty. A comment warns that the local hides the field and also notes what -1 means. I will rename it to lastTextIndex, which removes the shadowing and says what the value is. The warning about hiding can then go, but the note that -1 means "old text gone, parse everything" stays. The Substring call and the > -1 check keep the same logic under the new name. The edge cases stay as they are: an empty lastText gives index 0, and a missing lastText skips the trimming.

In the event-raising helper, dummy is the copy of dataResult that the invoked lambda captures. That copy matters because the caller probably clears dataResult after DoEventWork. I will rename it to dataResultCopy. The copy still happens before MyInvoke, so the lambda still captures its own list. This is a pure rename, like the serializer and flag renames in the other files. A test only needs to confirm that the incremental text parsing and the contents of OnEvent results are unchanged.